The mystery-card popup that appears when a player tries to equip a locked rider can't actually be used. It is an empty placeholder menu with no video or close button, so the player is stuck on it and can't earn a card. The popup should offer a video that, once watched, shows a mystery card, and a close button that returns to character select.

Right now the scene builder creates the popup as a bare IMenu named "MenuMysteryCardPopup". That works only because Menu<T> takes an optional name override, and NMenuManager's m_MenuMysteryCardPopup is typed as plain IMenu. Nothing is wired to it, so tapping EquipButton shows it with no way to act or leave. I'm giving the popup a real component with VideoButton and CloseButton. Video calls AVAdColonyManager.Instance.AttemptShowVideo(3), and MenuMain2.VideoShown probably turns the zone-3 video into a card, though I should check that. Close goes through OnBackButtonPressed. The manager field becomes that concrete type. In the builder I'll add a small MysteryCardPopup helper that creates the menu and places two labelled buttons directly on the menu object, since it has no Holder like the Popup<T> ones.

Once the type name matches the object name, the name parameter on Menu<T> has no callers left, so I'll drop it instead of keeping a dead override. The test should extend the equip flow. Tapping Video should show MenuMysteryCard and save the token gain to PlayerPrefs, 18 in total. Closing the card should return to the popup, and closing the popup should return to MenuCharacterSelect, with no exceptions along the way.